In the code that splits a dotted value like emp.salary into table and column parts, the two parts sit in variables called str3 and str4. The names say nothing about what they hold, so the filter lookup is hard to follow. The wanted outcome is descriptive names with behaviour left exactly as it is.

The block takes strArray[0] and strArray[1] and strips a leading quote from the first and a trailing quote from the second. It then upper-cases and trims both and stores them in str3 and str4. Those two values feed a DataTable.Select filter on tablename and colname, with each single quote doubled. The comments already explain that the first part is the table and the second is the column, but the names don't, so anyone reading the filterExpression line has to look back up to see which is which. I'm renaming str3 to tableName and str4 to columnName because that is what they hold.

This is a pure rename, so the Substring, ToUpper, Trim and Replace calls all stay as they are, and so does the filter text. I still need to check that neither old name is used further down in the method, since both go away. I also need to check that tableName and columnName don't clash with other locals in the same scope. Existing tests for quoted and unquoted emp.salary inputs should pass unchanged. One worth keeping pins the filter to tablename ='EMP' AND colname ='SALARY'.